When a player in a multiplayer setup sends a league that is not a multiplayer league, the league owner's flow should refuse it. The owner should see a toast saying "This is not a multiplayer league", and the league should not load. Today this case is not rejected.

The owner's flow builds a single-player league through quick start: coach items, jobs with head-coach-only, save player, then build league. It then fetches the latest save from the owner's saves directory, here I11B.cbb. Loading that file should not go through the normal league-load path as if it were a multiplayer league. I think the load path probably does not check whether the save carries multiplayer data before going on. That check is what is missing. I will add a guard at the point where the owner opens or receives a league file. When the multiplayer marker is absent, the guard stops early and calls msgboxToast with the exact message text.

I prefer to fail early with a toast rather than throw. That is cheaper and matches how the other refusals in the MultiplayerTests file report back through the output. The test, N5_LeagueNotMultiplayerIsRefused, should pin down two things. First, the output contains the toast call with that exact string. Second, "loadleague" never appears, so no partial load starts. I also need to look at how FetchLatest reads the save, so the check runs before any loadleague dispatch.